The helpers that set a minimap pin's icon and pick an enemy's trophy sprite are private to their class. New raven features in other classes need the same behaviour. They should use it directly rather than copy it, so pins and enemy icons stay consistent across the mod.

Two helpers in this class are private. Icon sets a pin's m_icon and also updates the pin's element if it is already drawn, and it returns early on a null pin or icon. Trophy picks an enemy's sprite in three steps: the trophy from its drop table, else the trophy whose name is closest to its prefab's, else the default enemy icon. It caches the result per display name, so the first character seen for a name decides the icon for every character with that name, and a null name shares the empty key. Other classes in the namespace are growing around the ravens, such as the raven items and the speech display, and they probably need this same pin and enemy-icon logic.

Duplicating it would split the cache and let the two copies drift apart. Moving the helpers into a shared utility would be churn for little gain. Widening both to internal keeps one implementation and one cache, and stays inside the assembly. The behaviour does not change. A test should confirm that a caller from another class gets the cached sprite for a name, and that Icon still ignores null arguments.